RecordGridForm40 reads values from the parent form held in ServiceRegistry slot 63, and it reaches that form's grid through a member named DataGridView. The parent form now exposes its grid under a different name, so the child form no longer lines up with it. Two paths break. Loading the form can no longer take the parent's focused "Ojcodic" to filter by. Adding a row can no longer copy a value from the parent's focused row when the "scorta" column is 1. Both need to work again, with the same behaviour as before.

In RunQuery, when slot 63 holds a form, the code reads the "Ojcodic" cell of that form's focused row. If the cell is not DBNull it stores CInt of it in ParentId, otherwise it sets ParentId to 0. In the new-row path it writes ParentId into the row's "Ojcodic" when ParentId is above 0. If the row's "scorta" cell equals 1, it also copies one cell from the parent's focused row into a column of the new row. Both column names there come from CallerVerifier.GetString2 calls, and I leave those untouched. Every one of these parent reads goes through GetSlot63().DataGridView. The parent's grid member is now MainGridView, so these references no longer resolve. The same kind of rename shows up in the sibling forms: slot 54 becomes MainGridView, slot 65 becomes MainView, and slot 62 becomes _gridView.

The fix is to point each slot-63 reference at MainGridView. The form's own grid is also called DataGridView, and it must stay as it is. Only the qualified ServiceRegistry.GetSlot63() accesses change. I considered caching GetSlot63() in a local to shorten these long lines. That would be a separate cleanup, so I keep the edit to a pure rename. The logic then stays identical, and so do its edge cases. A missing slot-63 form leaves ParentId unchanged. A DBNull "Ojcodic" gives 0. The existing Catch handlers still cover any exception.

Once the rename is done, I should check that the project compiles. That confirms no other caller still reaches GetSlot63().DataGridView. A test should open the form with a slot-63 parent whose focused row has a known Ojcodic and check that ParentId matches it. A DBNull Ojcodic should give 0. It should also add a row with scorta set to 1 and confirm the value is copied from the parent's focused row.